The edu-news statistics test seeds news rows that carry only a few columns: title, user, passed flag, update time, image flag and big class. The eduStat page may skip or mishandle such bare rows. The seeded news should look like real, fully populated articles, so the test checks the report against realistic data.

Right now the test loops over kinds 0, 0 and 2 and inserts each news row with a hand-written SQL statement. It fills intactTitle, usersId, passed (1), updateTime (GETDATE()), isImageNews and bigClassId, and nothing else. Columns such as gradeId, gate, listTitle, MenuId and validDays fall back to whatever defaults the table has. The eduStat page probably filters or joins on some of these, for example the menu or the validity period, so bare rows may not be counted the way real articles are. I want every row complete, with MenuId set to columns.MenuA next to bigClassId columns.A.

I'll switch to the SiteDb.Insert helper, which takes a table name, a column list and values. It keeps the long column list readable and matches how other news rows are probably seeded. I'll still need to check that its parameter handling and return value fit here; the return value isn't used. The values are gradeId 1, gate 0, an empty listTitle, validDays -1, which probably means no expiry, and DateTime.Now in place of GETDATE(). The unit and user setup stays as it is. The assertions on the eduStat response should still pin down the per-unit count of ordinary and image news.